The batch-number parameter of `CallAPI` is called `btch`, and the body immediately copies it into a local called `batch`. The schedule, input, input-pin and string setup loops also keep their running counters as `btch`. The abbreviation is unclear, and having two names for the same value makes the batching logic harder to follow. The parameter and the caller counters should be called `batch`, and the redundant copy should go away. Behaviour must stay exactly the same: each request still carries the same batch numbers as it does today.

Today `CallAPI` takes an `int btch = 0` parameter, and its first statement after declaring `f` is `int batch = btch;`. The batch loop that follows works with `batch`. The comment above the loop describes the starting point in terms of `btch` and says the number goes up by one per round. So the same value lives under two names for no real reason. The setup loops for schedules, inputs, input pins and strings each declare a local `int btch = 0`. They pass it to `CallAPI` as the batch argument and do `btch++` after each successful call.

The cause is just naming. The copy exists only so the body can use a readable name while the signature keeps the short one. An `int` parameter is passed by value, so the body can increment the parameter itself without any effect on the caller. The local copy therefore guards nothing. Renaming the parameter to `batch` and deleting the copy lets every later use of `batch` in the body refer to the parameter, with identical meaning.

I could leave the signature alone and just rename the callers' locals, or add a clarifying comment. Either way the duplicate name stays in `CallAPI`, and the mismatch between the signature and the body remains. I could also make the rename in `CallAPI` alone. Then the callers would still read `btch` while the callee reads `batch`. Renaming everything to `batch` keeps the vocabulary the same from each loop counter to the value the request is built with. The comment should then talk about "the given `batch`" rather than `btch`.

One edge case matters. `CallAPI` is `static public`, and renaming a parameter breaks any call that passes it by name, such as `btch: n`. The four call sites I am changing all pass the value by position. Still, I need to search the project for a named `btch:` argument before I commit to the rename. Positional callers are unaffected, and the default value of 0 stays. Inside the body, I need to check that no other local named `batch` is declared later in `CallAPI`. With the copy gone, a second declaration would conflict with the parameter. Any use of `batch` that relied on it being a separate local now simply mutates the by-value parameter, which is harmless.

Everything else stays as it is. The `T`="S" path still returns after one reply. That is why these loops do the batching themselves and pass the batch number along with the total count (`Count / 2`, `/ 5`, `/ 1`) and the index `i`. The error handling that prints a red message and returns 2 stays untouched. In each loop I rename the declaration, the argument and the increment together, so none of them is left pointing at an old name.

A test should confirm that nothing has changed in behaviour. For a configuration with several schedule entries, the requests sent should carry batch numbers 0, 1, 2 and so on in order, with the same totals and indexes as before. When `CallAPI` runs its own multi-reply loop, it should still start from the batch number it is given and advance by one per round. The `P.A` items should still be appended, and the loop should still stop when `F` is 1. A compile of the whole solution will catch any named-argument caller I have missed.